The purchase tests are tied too closely to the game's internals, and they leak state into each other. The unpaid carrier purchase test checks the low byte of a buy sequence number kept on the network object. That is a wire detail a player never sees. The two paid-purchase tests replace the phone's purchase dialog stubs and then put back hand-written "cancel" stubs, which may not match what the test harness set up. I want these tests to check only what a player would notice. Each one should also leave the phone stubs exactly as it found them, so tests pass in any order.

The unpaid carrier test taps "buy" and waits for the billing service to receive the "534 result 0 error -1" reply. It checks that "532" was the first message received, that no purchaseRune request goes out, and that the user's rune count stays at 0. Between those checks it also asserts that `NetworkGO.instance.retBuySeq & 0xFF` equals 0x31. That value is a protocol detail, not a result a player sees. It breaks whenever the sequence encoding changes, even when purchasing still behaves correctly. The other checks already cover the outcome, so I'm dropping this assertion. It's the same clean-up I'm doing elsewhere: removing tests that parse raw reply bytes or read a script's fields directly, and checking behaviour instead.

The paid tests override `PhoneActivity.Methods["PopPurchaseTStore"]` and `["popPurchaseDlg"]`. In their `finally` blocks they install fresh lambdas that send "onDlgPurchaseCancel" or "onRequestPurchaseCallback" with "-1,cancelled". The TStore one also calls `Remove` first, which does nothing useful because the key is set again straight away. Rewriting the stubs by hand means the harness default and the test copy can drift apart. If they differ, later tests run against a stub that no fresh run would ever see. The simpler fix is to read the current delegate into a local before overriding it, then assign that local back in `finally`. Both capture lines sit outside the `try` block. If the key were missing, the indexer would throw before the override and nothing would need restoring. It still needs a look whether the harness always registers both keys before these tests run.

The Play test still clears the `PHONE_STORE` environment variable in its `finally` block, and that stays as it is. What matters is that every test ends with the same stubs the harness began with. After each paid test, an unpaid purchase should still end in cancellation.